The null checks in UIFatLabel and many Lua wrapper Push calls carry explicit casts to Object, UnityEngine.Object or object that add noise. They should read plainly, with no change in which Push overload is used or in how null and destroyed labels are handled.

In UIFatLabel the constructor, AddLine, Clear and _GetLineHeight all guard with `null != (Object)label` or `null != (Object)_label`. UILabel is probably a UnityEngine.Object subclass. If so, `null != label` already binds to UnityEngine.Object's equality operator. That means a destroyed label is still treated as null. I need to confirm which Object the file's usings resolve to. If it were System.Object, the cast would skip Unity's destroyed-object check, and dropping it would change behaviour. I drop the casts everywhere rather than adding a helper, because the plain comparison is the idiomatic form.

The Lua wrappers follow the same pattern. For Unity components, overload resolution should still choose the UnityEngine.Object Push. The `(object)typeof(...)` calls and `(System.Object)obj.mapItem` need a careful check. If LuaManager has a Push overload for Type, or one more specific for mapItem's type, the call would now bind differently. The comments that say the cast "selects" an overload would then be stale and are worth revisiting. A test should push a destroyed label, a Unity component, a Type and mapItem, and confirm each reaches Lua as it did before.